The UI test suite has no coverage of challenge mode's special rules, so they can regress without anyone noticing. Three behaviours need pinning down. On levels with launch type 2, tapping a wheel must fire that wheel only. On type 7, a shot that reaches a wheel's centre must end in the fail summary and then return to the level for a retry. Moving to the next level from a win summary must ask the player for a review when the new level is 20, not 19, while no review has been given. These are player-visible rules that deserve one end-to-end check.

The existing tests drive the game through helpers such as OnGame, WaitFor, Tap, Frames, TakeOutput and Home, and they read private state by reflection through Get, Of and Set. None of them enters challenge mode. I need a way to start a challenge level directly. That means setting MainPage.isChallenge_Mode, setting ChallengeGamePlay.levelNumber and switching Manager to ChallengeGamePlay.Instance. Then I wait until the private "WheelColor" field reaches 1f, which is the cue that the intro has finished. A small StartChallenge helper keeps the three scenarios short.

For the tap rule, I pick a real type-2 level by looking up code 7039 in GameLevel's "ArrayLevel" array instead of hard-coding a level number. That keeps the test valid if the level order shifts. I then assert _LaunchType is 2. I count the shots left on each wheel by summing "NoPin" across its "ListDetails", and I tap at the second wheel's "_origin". Going through Tap also covers the letterboxed coordinate mapping. The check is that wheel 1 loses exactly one shot and wheel 0 does not change.

For type 7, I don't try to aim a real shot at the centre, because that would be slow and fragile. I add a dot to the first wheel's "ListShootedDot" with "Posi" set to the origin. The element type comes from the list's generic argument, so I don't need to name a private type. I expect a GameSummary with isLevelComplete false, and then a return to ChallengeGamePlay.

For the review prompt, I clear MainPage.settingArray[2] so that no review counts as given. Then, for levels 18 and 19, I open a win summary and tap its next button at 240,400. I wait for levelNumber to reach level+1 and check whether the captured output contains "Dialog: Enjoying aa advance? Please rate it". The prompt should appear only when the new level is 20. Two things need care here. Taps made too close together count as a double tap, so I wait 30 frames first. I also drain the output before each round so the earlier round doesn't leak into the check. At the end I dismiss the dialog with Host.Answer(false) and go Home. The click-sound check in the settings test is being pulled into a helper separately; it is unrelated to this test.